The scanning form has three reliability problems. First, when no document scan context is present, the code that builds the document-level set throws a null reference instead of simply leaving out the order level. Second, repeated scans or imports leave extra ScanAccepted/ScanFailed subscriptions on the scanning controller, so one accepted scan triggers the form's handler more than once. Third, importing a PDF that another program has open, or that cannot be read, crashes or leaves the file handle open. Imports should show the error to the user and stop cleanly.

Right now the level-building code reads _dsc.orderDetail without checking _dsc, so a form opened with no scan context throws right after it adds the patient level. I'll add a null check on _dsc in front of the existing orderDetail and ORDERS.Count checks. When _dsc is null, only patientDocLevel is added, which is the sensible result when there is no order.

For the events, the scan path attaches ScanningForm_ScanAccepted and ScanningForm_ScanFailed with +=. The import path attaches only ScanAccepted, and its own comment says an early return leaves that handler attached. On the next scan or import a second copy gets added, and the handler runs twice per acceptance. I could try to detach on every exit path, but there are several exits and the async acceptance makes that fragile. A simpler fix is to do -= right before each +=. Removing a delegate that isn't subscribed does nothing, and delegates built from the same instance method compare equal, so each form ends up with at most one subscription per event. The controller is a singleton, so this matters for the whole session. Whether other forms subscribe the same way still needs a look.

The PDF read uses File.Open with the default sharing, so it fails on files another app has open. It also leaks the stream if Read throws. I'll open the file read-only with FileShare.ReadWrite inside a using block, catch IOException, show it with MessageBoxCS.ShowException, and return. That return is another early exit that leaves ScanAccepted attached, which the -= on the next import now handles. Tests should check three things. Importing a locked PDF shows a message instead of crashing. Two imports in a row raise the accepted handler once per scan. A null _dsc produces only the patient level.